After a player signs in through the Kameleon5DSY channel, the title screen jumps straight to the normal login flow. It then uses whatever account the device already had, or none at all. A successful channel sign-in should instead give the device its own guest account and log the player in with it, the same as choosing guest from the title menu.

Right now OnKameleon5DSYLogin calls SetStateLogin when `signedIn` is true. That assumes an account already exists for LoginAuto to log in with, and its doc comment says exactly that. The title only reaches this sign-in when the device keeps no account, though, so nothing is there to log in with. The guest path behind the title menu already does the right thing: it plays the decide sound, hides the menu, then sets STATE.Wait, shows the LoadingIndicator and calls LoginControl.CreateGuest, whose callback goes on to log in.

I'll split the part from SetState onward into a private CreateGuest method. The menu handler keeps its sound and menu hiding and then calls the method, and the channel success path calls it in place of SetStateLogin. Copying the body would risk the two paths drifting apart.

The signed-out branch stays as it is. I'll rewrite the doc comment to state the new contract. Other files probably need to change so the title only offers the channel sign-in when no account is stored, which still needs a look.

A test should check that a successful channel sign-in creates exactly one guest and logs in with it. It should also check that the menu's guest path still does the same.